The site manager screen tests misbehave because the screen's BackgroundWorkers send their progress and completion callbacks through whatever synchronization context is current, and under xunit that is not the UI thread's context as it is in the real program. The tests should run the screen with the same UI-thread callback behaviour as the application and leave the thread's original context in place afterwards, so later tests are not affected.

Right now Screen() builds an FrmMain, shows it and digs the ucSiteManagerMain out of the first tab page of tabMain, all on the test thread with xunit's own SynchronizationContext still current. The screen's BackgroundWorkers capture the current context when they start, so their ProgressChanged and RunWorkerCompleted handlers are posted to xunit's context rather than back to the thread that owns the controls. That is unlike the program's UI thread, and it is probably why UI updates come from the wrong thread or arrive at unexpected times. The fix is to install a new WindowsFormsSynchronizationContext before the form is created. That matches how the app runs without changing any production code.

The class now records SynchronizationContext.Current when it is constructed, and Dispose sets it back after disposing the host. Otherwise the Forms context would leak into whatever xunit runs next on that thread. Tests that don't call Screen() are unaffected, since restoring a context that was never replaced does nothing. A test should pin down that the worker's completion handler runs on the form's thread and updates the screen as it does in the app.